After crafting, the copy of the crafted item is meant to scale up, slide downward from the item slot and then vanish. Instead it heads to an unrelated spot, often far off screen. It should move straight down from where the item sits, so the feedback reads correctly.

In the craft animation coroutine, the clone scales to 1.1 and then gets a 0.5-second TweenPosition toward a target built from ItemObject.transform.position, with 600 subtracted from y. TweenPosition.Begin probably drives localPosition, as NGUI tweens do unless world space is requested. If so, the world coordinate is being read as a local one. Under a scaled UI root, world units are tiny next to local pixel units, so the clone flies toward roughly 600 below the parent's origin instead of 600 below the slot. The smallest fix is to build the target from ItemObject.transform.localPosition, which keeps the rest of the timing and the Destroy unchanged.

This only holds if cloneItem and ItemObject share a parent, or at least parents with matching transforms. I still need to check where cloneItem is instantiated and parented. If the parents differ, I would need to convert the target through world space instead. A test should check that the clone's final localPosition equals the item's localPosition minus 600 on y.